Several small helpers in Module1 use throwaway locals that add nothing. The attribute-type lookups assign into a temporary int and only then copy it into result. GetNewBody builds an IntPtr and a BodyDefinition in separate named variables just to pass them along. The module-load exception helpers store a new exception in a local before throwing it. This makes the code longer and harder to scan. I want these spots tidied so each value goes straight to where it is used, with no change in behaviour, return values, exception types or messages.

Three of the attribute type functions share one shape. When level is not rejected, they declare an int i. They set i either to a fixed type constant (ATTRIB_ADESK_TYPE when level is 2, ATTRIB_COLOR_ADESK_TYPE or ATTRIB_TRUECOLOR_ADESK_TYPE when level is 3) or to the result of the base lookup, GetBaseAttribType or GetAttribType on the cast self. Then they copy i into result and return. The temporary does no work. Assigning result directly in both branches keeps the same value and the same control flow. The earlier branch that sets result to -1 stays as it is, and so do the casts and the level comparisons. I am not folding these into a ternary or a single return expression, because the surrounding code consistently uses the assign-result-then-return style. Keeping to it makes the edit small and easy to compare against the other branches.

GetNewBody wraps pAcisBody in an IntPtr, asks AcisObjectManager.GetBodyDefinition for a definition, and adds that definition to partDef. Only after that does it call CreateBody. Nesting the calls into one partDef.AddBody expression keeps the order of evaluation intact. The IntPtr is built first, then the lookup runs, then AddBody runs, and all of it still happens before CreateBody. That ordering matters, because the doc comment says the definition is added before the Body wrapper is built. So I keep the AddBody line above the return and do not merge it into the return statement.

The three throw helpers, ThrowNestedException, ThrowModuleLoadException and ThrowModuleLoadExceptionWithInner, each build an exception into a local named ex and then throw it. Throwing the new expression directly produces the same object. It has the same type, the same message text (including the fixed nested-exception message with its trailing newline) and the same inner and nested exceptions. The stack trace is captured at the throw either way. The comment in ThrowNestedException stays.

No callers need to change, since no signatures change. A test should check that each attribute-type function still returns the adesk, color or truecolor constant at its own level and defers to the base lookup at other levels. It should check that GetNewBody still registers the body definition on partDef before returning the created Body. It should also check that each throw helper raises the expected exception type with the message and inner exception passed in, and for the nested case, that both exceptions are kept.